The fight-resolution code gives the per-winner share of the losers' Left a meaningless name: value2 when the attackers win, value3 when the defenders win. This makes the split rule hard to read. The variables should have a clear name, and fight outcomes must not change.

When calc.result is positive, the code divides d_left by attack_list.Count with integer division. It gives that amount to every attacker as Gain, and each defender gives up its Left. When the result is negative, the same thing happens the other way round: a_left is divided by defense_list.Count, every defender gets that amount, and each attacker's Gain is -attack.Left. The comment above already says "Winners share the losers' total Left equally", but the numbered variables hide this. I am renaming both to share. The two live in separate branches of the if/else, so reusing one name causes no clash. A single hoisted variable would not fit, because the dividend and divisor differ in each branch.

The behaviour stays exactly the same. Integer truncation remains: 10 split among 3 still gives 3 each. Whatever happens when a list is empty also stays as it is. The related cleanups in other files are separate renames plus replacing the Sex literal 0 with Sex.Male, so this file needs nothing else. A test should pin down the gain of both winners and losers in each branch, including a split where the total does not divide evenly.